Two local variables in the pipe-buffer serialization code have names that hide what they hold. One is the value read from the IAUSCHOICE1 property, which picks the connection layout and is then written to the buffer as a double. The other is the related coil's stored unic id, which is also written out. It is easy to mistake it for an object index, and the nearby comment has to warn against that. Renaming both so they describe their contents would make the buffer layout easier to follow and the code easier to maintain, with no change in behaviour.

Today the element branch reads getintproperty(i, IAUSCHOICE1) into xjj. That value drives a switch over connection layouts (cases 0 and 6, among others, and one branch calls addyo_e with Y_EMOT), and it is then written to pipebuffer as a double. The name xjj says nothing about this. In the contact branch, ectobjid starts at -1 and is set to (int)unics_e[elec] whenever a coil's 0x500 string property matches relname. The comment beside it already says the value is the coil's stored unic id and not its object index, so the name "objid" directly contradicts what is sent.

I will rename xjj to typep, since it is the chosen type, and ectobjid to relunic, since it is the unic id of the related coil. A pure rename keeps the loop exactly as it is: it does not break, so the last matching coil still wins, and the default of -1 is still written when relname is null or empty or nothing matches. Every use sits in the same block as its declaration: the switch, the Array.Copy after it, the assignment inside the loop and the Array.Copy that follows the unic_e++ step. That means nothing outside these blocks needs to change. I do need to make sure the new names do not clash with any other local in the enclosing method, which still needs a look.

The bytes in pipebuffer must stay identical, including the order of fields and the writeoffset increments of 8. A useful test serializes an element and a contact, covering both a matched and an unmatched relname, before and after the rename, and compares the buffers byte for byte.